Every test class in the engine test suite carries its own copy of the "no script exception was logged" check, and the copies disagree. Some match "Exception:" anywhere in a log line, others only at the start. Some only look at log lines written after the test began, and one clears the log itself. The bike tests borrow the level tests' copy. I want one shared check that every engine test uses, with one rule for what counts as a logged exception. A test should then pass or fail on the same grounds whichever class it is in.

Right now BikeTests ends each fact by calling LevelTests.NoExceptions(), a static helper that asserts no line of Host.Log contains "Exception:". MultiplayerTests has its own private copy with the same Contains test and clears Host.Log in its constructor. SmallScriptsTests has an instance copy that uses StartsWith. AccountTests and AdsAndShopTests each record a log start index and only check lines after it. So five classes hold five variants, and BikeTests depends on a helper inside another test class just to get this check.

Every one of these classes already derives from EngineTest, whose constructor calls Host.Reset(). That makes EngineTest the natural place for a single protected static NoExceptions. I am choosing StartsWith("Exception:") over Contains. A script exception is logged as an entry that begins with that prefix, because exceptions are logged rather than thrown, as in Unity. A log line that only mentions the word somewhere in its text should not fail a test. For BikeTests this is slightly narrower than the LevelTests version it uses today. I still need to check that no bike scenario logs an exception whose line does not start with the prefix.

The log-offset tricks in AccountTests and AdsAndShopTests, and the Clear in MultiplayerTests, only make sense if the log can carry lines from before the test. The shared helper reads the whole log, so I need to confirm that Host.Reset leaves the log empty for each test. I believe it does, but I will check. AccountTests is a particular case because its logStart is a field initializer. I also need to check the tests that call Host.Reset(Application.persistentDataPath) partway through. The later NoExceptions call should not lose or double-count anything. For BikeTests the work is mechanical: each trailing LevelTests.NoExceptions() becomes the inherited NoExceptions(). LevelTests then drops its copy, and the other classes drop theirs.

No new test is needed for the helper itself. What must hold is that every existing bike test still passes under the StartsWith rule. It should also still fail if a script throws during Host.Step or Host.Run. A quick check is to make one bike script throw on purpose and confirm the assertion trips.